The CondicionesUso project does not build. Two of its form files declare the same class, frmPrincipalTPV and FrmPrincipalTpv, and Visual Basic treats those names as one, so the compiler reports a duplicate type. As a result, neither the 027 caller nor the launcher can open the terms-of-use windows. Both ways of opening the form need to keep working: the five-argument constructor that 027 uses, and the shared Instance entry point with translation. Each should size, translate and close as it does today. Running "Inicio.exe CondicionesUso" should also open the window.

This class and FrmPrincipalTpv in the other file differ only in letter case. VB names are case-insensitive, so the project holds two declarations of one type and will not compile. Renaming either class would break its callers, because 027 constructs frmPrincipalTPV with a connection, disk, processor, a Utilidades.Redimensionar and a language, and other code calls FrmPrincipalTpv.Instance. The least disruptive fix is to mark both declarations Partial so they merge into a single class with two sets of constructors. Each constructor keeps its own fields and behaviour.

Merging creates member clashes. This file's ObtenerDisco_Procesador, lanzarPrincipal, AbroConexionInformes and obtenerNombreBD probably collide with same-named or case-equivalent members in the other half. The Load handler frmPrincipalTPV_Load certainly collides with FrmPrincipalTpv_Load. I will add a TPV suffix to this file's versions and update the calls in its constructor. The ordering comment there also needs the new name of obtenerNombreBDTPV. The other half also has a cmd_Salir_Click, which would clash with this half's exit handler, so one copy has to go. I will drop it from the other file and check that the remaining handler still closes the form whichever constructor built it.

The less obvious effect is that every event handler in the merged class now runs for every instance. When 027's constructor builds the form, the other file's Load handler would wrap a null _conexion and run its startup screen. That half's ResizeEnd handler would also touch _Redi, which this constructor never sets. Going the other way, this file's Load handler would wrap a null cn in Utilidades.ConexionBD. Each handler therefore needs to exit early when its own state is missing: cn Is Nothing here, and _conexion Is Nothing and _Redi Is Nothing on the other side. That keeps each path behaving as it did on its own. The other half also reads globals such as Cadena_Conexion_informes and the Traduccion query that nothing in the project defines yet, so a small module has to supply them. The Inicio launcher needs a CondicionesUso case, and its usage text should list it.

Tests should open the form the way 027 does, against a test database that has a Pantallas row. They should check that the window takes that row's width, that the designer controls exist, that Label1_Click shows "CondicionesUso" in lblDll, and that Salir closes the window. A separate test should open the form through Instance with "ENG", check the translated label, check that a second call returns the same instance, and check that it closes cleanly too.